The SD_TCP classes raise the same two events, Log and FinGetMidAuthInfo, under several private names. In one file the log event is called `b` and the mid-auth event `j`. Another file uses `puwLogEvent` and `puwFinGetMidAuthInfoEvent`, and a third uses `LogEvent`. Because the names are cryptic and inconsistent, it is hard to search for logging call sites or to see that they all go to the same handler. I want every file to reach these events by one readable name per event. Behaviour must not change, so every log line and callback has to fire exactly as it does today.

The class is split across several files. The shared part exposes the public events through private property accessors, each returning an underlying delegate. `LogEvent`, `puwLogEvent` and `b` all return `Log`. `puwFinGetMidAuthInfoEvent` and `j` both return `FinGetMidAuthInfo`. The comment above them says the slices raise the same events under other names. So a call to `b(this, args)` in the send/receive file and `puwLogEvent(this, logArg)` in the request file reach the same delegate. The only cost is readability and consistency, and a reader can't tell from `b` or `j` what is being invoked.

I'm choosing one name per event. For logging, `LogEvent` already exists and reads well, so I keep it and drop `puwLogEvent` and `b`. For the mid-auth callback there is no clean name yet, so I add `FinGetMidAuthInfoEvent`, which returns `FinGetMidAuthInfo` and replaces both `puwFinGetMidAuthInfoEvent` and `j`. I could instead call the `Log` and `FinGetMidAuthInfo` delegates directly and remove the accessors entirely. I'd rather keep the accessor pattern the class already uses for `DelFileEvent`, `CheckFile` and the others, so the rename stays mechanical and leaves those other aliases alone.

In this file, every `b(this, args)` becomes `LogEvent(this, args)`. That covers the header logging in the three command builders, the SslStream and NetStream write and read error paths, the "Send" trace, and the NYET, NDAT and RDAT branches. It also covers the "Next Data Waiting" messages, the unknown-packet and timeout paths, and the file-end message. The single `j(this, authArgs)` in the status switch, which passes a null `bySuccess`, becomes `FinGetMidAuthInfoEvent`. The request file swaps `puwLogEvent` and `puwFinGetMidAuthInfoEvent` the same way. The document-info file calls `b.Invoke(...)` in several places, so those become `LogEvent.Invoke(...)`.

Invocation semantics stay the same. Each accessor just returns the field, so calling through the new name hits the same delegate with the same sender and arguments. Calls that ran with no subscriber before still do. Whether that can throw depends on how `Log` and `FinGetMidAuthInfo` are initialised, which needs a look in the shared part, but the rename doesn't change that risk either way. No message text, status transition or return value changes. The surrounding logic stays exactly as it is, including the `m_dwStatus` checks after errors and the `m_strLastErrorMsg` assignments.

The main risk is a call site I miss. Once the old accessors are removed, any leftover `b`, `j` or `puw…` reference will fail to compile, so the build itself enforces completeness. I still need to search the whole project for those identifiers. A single-letter name like `b` could also be a local variable or parameter somewhere, and I must not touch those. Only the calls that invoke the event with `(this, args)` get renamed.

A test should subscribe to `Log` and `FinGetMidAuthInfo`, then drive one representative path from each file: a write error, the RDAT file-end path, a request-status log, and the mid-auth completion. It should assert that each handler fires the same number of times with the same `sLogData` text or `bySuccess` value as before. The null `bySuccess` case from the status switch is worth pinning down explicitly.